When the map control is resized, the horizontal scrollbar's new position is computed against the vertical scrollbar's range. A horizontal bar scrolled to its end lands in the wrong place if the two bars have different maximums. The horizontal bar should keep its relative position, measured against its own range.

In the resize path, the code computes a relative scroll position and a new viewport for the horizontal bar, and sets hScrollBar.LargeChange from that viewport. It then derives scrollMax2 from vScrollBar.Maximum minus the viewport. That is a copy-paste slip. With equal maximums it goes unnoticed. When the maximums differ, the scaled value is computed against the wrong range, so it can overshoot or fall short of the horizontal bar's real end. The fix is to use hScrollBar.Maximum there. That matches how the horizontal viewport is already derived and leaves the rest of the recalculation alone. I should also check whether the vertical branch has the mirror-image mistake.

The test should set the horizontal maximum to 200, which probably differs from the vertical bar's range in this setup. It should scroll the horizontal bar to its end and resize the control by one pixel. After DoEvents, the test should assert that the horizontal value equals hScrollBar.Maximum minus hScrollBar.LargeChange, which is the end of its own range.